When the game language is Arabic, typed answers should be judged fairly. An atomic number should count whether the player types Arabic-Indic digits or Western digits. Element names should match the plain Arabic spelling, not the English name. Players use either keyboard layout, and the current tests do not pin this behaviour down.

The existing test, TypedNamesFollowTheChosenLanguage, mixes two concerns. It checks German (wasserstoff accepted, hydrogen rejected), and then it checks Arabic, where كربون is accepted for carbon and "\u0666" is accepted as atomic number 6. It never checks that a Western "6" also passes, and it never checks that the English name is refused once Arabic is active. Arabic text is probably shaped for display somewhere, so the comparison must use the unshaped form a player actually types. The test name should say that.

I am turning this test into one focused on Arabic, using the same Accepts helper after Start(). It will assert that both "\u0666" and "6" are accepted for nameToAtomicNumber with 6, and that "carbon" is rejected for atomicSymbolToName. That last check pins down that answers follow the chosen language. Dropping the German assertions loses that coverage here, so I still need to check whether another test covers German. No production code changes are planned, so the assumption is that these cases already pass. If "6" or "carbon" turns out to behave differently, this test will expose it.